If starting analog input fails partway, after the device has been created (reading the channel setup throws, or preparing or starting sampling fails), the device object is left in place. The next start is refused because a device still exists, and stop is refused because nothing is running. The instance is stuck until it is rebuilt. A device that stops on its own hits the same dead end. A failed start should leave things clean so that a retry works, and stop should always be able to release an existing device. The data handler should also check incoming data against the device's conversion channel count.

Today `StartAsync` creates `_aiDevice` and then works through channel setup via `GetInputChannels`, `Prepare` and `Start`. Any of these can throw, and none of them clean up. The device stays assigned and possibly holds buffers, so the guard at the top of the next start, "AI device should be null.", fires every time. `StopAsync` refuses whenever `!IsRunning || _aiDevice == null`, so a device that exists but is not running can't be stopped or disposed either. The comment in `StartAsync` even describes this state as one that only `StopAsync` clears, but `StopAsync` never clears it.

I'll add one small helper that disposes `_aiDevice`, nulls it along with `_dataScaled` and `_sectionBuffer`, and resets `_channels` to an empty list. I'll call it on each failure path inside the lock: wrap the `GetInputChannels` call in a catch that releases and rethrows, and release before throwing on a failed `Prepare` or `Start`. Another option is to let `StartAsync` quietly dispose any leftover device instead of throwing. I'd rather keep that guard. The only way to reach it now is a device that stopped by itself, and making the caller call `StopAsync` explicitly keeps that lifecycle visible. I'll update the comment to match. A single try/catch around the whole start sequence would also work, but the explicit calls keep the existing error messages and exception types unchanged.

`StopAsync` will throw only when `_aiDevice` is null. It will call `Stop()` only if the device is still running, then clear buffers and dispose as it already does. That makes stop the way out of the stopped-on-its-own state. Separately, `DataReady` compares `_dataScaled.Length` against `_aiDevice.ChannelCount`. The count that matches the delivered data is probably `_aiDevice.Conversion.ChannelCount`, so I'll switch to that. The exact semantics of the two properties still need a look. Handlers are attached after `Start`, outside the lock, so a throwing start never attaches them and needs no detach.

Tests should cover four things. First, a start whose `Prepare` or `Start` reports failure throws, disposes the device, and lets a second start succeed. Second, an exception from channel configuration does the same. Third, stop on a device that is no longer running disposes it without throwing, and the next start works. Fourth, stop with no device still throws "Analog input is already stopped." A check that `DataReady` accepts data sized to the conversion channel count would also help.